Declining a challenge link treats the challenge as still open whenever its status is "waiting" or "playing". That means a challenge someone else has already taken can still be declined against the server. Only genuinely open challenges should be declined server-side. Taken, finished or unknown ones should just get the informational alert.

When a challenge code arrives with a decline, MainMenu asks NakamaManager.ChallengeStatus for the current status. Today it calls ChallengeDecline and shows the "abgelehnt" alert only when the status is "waiting" or "playing". "playing" is the problem: it probably means another player has already taken the challenge, so telling the server to decline it is wrong. The server's status vocabulary probably uses "open" for the only state where a decline still makes sense. I'm matching that single value rather than adding more exclusions, so anything unrecognised falls through to the informational branch. That is the safer default.

The comment above the call needs to say that a taken challenge, alongside a finished or unknown one, only gets the alert. I should confirm the server actually returns "open", and whether other callers still compare against "waiting". A test should pin down three cases: "open" triggers ChallengeDecline, "playing" or "waiting" or an unknown string does not, and the loading overlay hides in every case.